The warning shown when the keyboard mapping scheme is the default is written out inline in the options page's error display. Other places that report this same problem should show identical wording, and edits to the text should only be needed in one place.

Right now the handler calls keyboard_scheme_error.SetError on error_placeholder. If KeyBinder.IsCustomKeyboardMappingScheme() returns false, it passes a long literal. That literal tells the user SmartHelp's commands can't be bound to hotkeys under the default scheme, and explains how to pick or create another scheme via Tools, Options..., Keyboard. Otherwise it passes an empty string, which clears the error. Because the text lives only inside this handler, any other code that warns about the same condition has to copy it, and the copies can drift apart.

I'll point this call at KeyBinder.MAPPING_SCHEME_PROBLEM and keep the condition and the empty-string branch exactly as they are. Putting the text on KeyBinder keeps the message next to the check it describes. I still need to confirm that member exists with the same wording, adding it in this file if it doesn't, so nothing visible changes. A test should check that the default scheme shows that exact string and a custom scheme clears the error.